Across the lab object scripts, "the mouse button is held down" is checked by comparing mouseState with a bare integer 1. Nothing at the call site says what 1 means, so readers have to guess, and the code comments keep repeating "mouse state 1". These checks should read as a named button-down state, and the drag, hold and link behaviour must stay exactly as it is.

In this paper script, three places treat mouseState == 1 as "held": the glass-rod drawing branch in Update, which also needs getBLB and the rod on the "Hand" layer; the branch that stills the Rigidbody while the paper itself is on the "Hand" layer; and the early return in UpdateTransFormForLink, so links don't move a paper in the hand. The magic number is the whole problem. Many sibling scripts (FeiZhi_S, MuTiao_S, ZhiHua_S and others) use the same Lab3D.mouseState == 1 pattern, so I'll switch all of them together to a MouseState.DOWN comparison and not leave a local constant in each file.

For this to compile, mouseState itself, both the field here and Lab3D.mouseState, must be typed as MouseState. Every assignment and every other comparison, including checks against values other than 1, needs updating too. I still need to look at how those states are set. DOWN must correspond to what 1 meant before, or the drag-versus-link priority silently changes. A test should confirm that while an object is held on its layer, UpdateTransFormForLink still returns early and the Rigidbody stays frozen.